The unit enum can't represent what the analog module plugins report. They give an inactive channel an empty unit string, and they name temperatures "°C" and "°F" under their own member names. Today these don't resolve to a unit, so channels read from those modules lose or mis-handle their unit. The enum should recognise all three.

The enum in Ralrarex.Common.Utils already handles aliases for plugin-specific naming. Hours aliases Hour for the operation time group, and Voltage and MilliAmpere alias Volt and Milliampere for the analog module plugins, each carrying its own Description and physical-quantity attribute. The analog modules also use temperature names and an empty unit string for inactive channels. Nothing maps those yet, so lookup by description or name probably fails for them.

For the temperatures I follow the existing alias pattern: DegreeCelsius = Celsius and DegreeFahrenheit = Fahrenheit, marked PhysicalQuantityAttributes.Temperature with "°C" and "°F", and I extend the doc comment to cover them. The inactive case has no real counterpart, so I add a distinct Unknown member with an empty Description. I place it after MilliMeterPerSquareSecond, before the alias block, so it gets its own implicit value. Because it's new, any switch over units or any description lookup that treats "" specially still needs a look. Aliases share values with Celsius and Fahrenheit, so reverse lookup from value to name is ambiguous and should be checked. Tests should pin that "°C", "°F" and "" resolve to the expected values.